The window-mode aspect settings misbehave. Switching from full screen to windowed 4:3 should give a 1280×960 window. Also, after a restart the saved aspect (for example 4:3) is not honoured when the window is resized: a window dragged to 1000×700 should snap to 1000×750. The saving test should assert these exact sizes.

Today the test only checks that the windowed height is three quarters of the width, so any 4:3 window passes, including a wrong size. In ScreenManager, when going back to windowed mode, the stored size is halved only when LastReso equals Screen.width and Screen.height. While in full screen those probably do not reliably match the display, so the halving check seems unreliable. Comparing against Screen.currentResolution instead compares with the real display size, which is what the comment means. With a 1920-wide display the 4:3 window then probably comes out at 1280×960, and the test should pin that exact pair.

The second problem is that ConfigPanel reloads config.Aspect but never passes it to CM.screenManager._aspect. After a restart, resizing probably uses a default ratio. I map 0, 1 and 2 to 16:9, 16:10 and 4:3 when the config loads. The test restarts, resizes to 1000×700, waits, and expects 1000×750. That shows the width is kept and the height is derived from the restored 4:3 aspect.